Effect list XML files fail to load correctly on machines whose system locale uses a comma as the decimal separator. Values like lifetime, delay time and position offset get misread, or the parse throws and the rest of the file is skipped. Effect data should load the same way no matter the user's regional settings.

The loader in EffectListAttributeData reads numeric fields with a bare float.Parse, so parsing follows the current thread culture. The XML stores decimals with a period, as in "0.5". Under a locale such as German or French, that text is either rejected or read wrongly, depending on the group-separator rules. The existing comment already notes that a parse exception aborts the rest of the file. So on those machines a whole effect list can silently go missing. The fix is to pass CultureInfo.InvariantCulture to every float.Parse here: LifeTime, DelayTime and the three PositionOffset components. That ties parsing to the format of the data files rather than to the process. Setting the thread culture globally would also work, but it could affect other code, so I prefer explicit per-call culture.

The bool.Parse calls are not culture-sensitive, so they can stay as they are. Other loaders in the project probably have the same pattern and still need a look. A test should set the current culture to something like de-DE, load an effect list containing "0.5", and check that m_LifeTime, DelayTime and PositionOffset come out exactly as written.